The "Total Divers" / "Total miscellaneous" line on the printed document adds up every group-0 line in the data. That includes lines the detail section does not print, such as lines from other invoices, lines already invoiced when printing non-invoiced lines, and hidden forfait detail. As a result the subtotal does not match the lines listed above it. The total should count only the miscellaneous lines that are actually printed.

Right now the miscellaneous total is `donnees.FindAll(d => d.Groupe == 0)` summed with rounded unit price after discount times `QteCommande`. It ignores the skip rules the detail section applies. Those rules exclude four kinds of lines. The first is a line whose `NoFacture` differs from the current invoice when `appelePar` is `AppelePar.facture` and `NoFacture` contains "-". The second is a line that already has an invoice number (not "" or "0") when printing `Langue.GetChaine("LignesNF")`. The third is a line with `Statut == 20` belonging to another invoice. The fourth is a non-status-20 line when the transaction is forfaitaire (`Transactionsss.EstForfaitaire`) and `afficherDtlForfaitaire` is off. I believe these are the same conditions the line-drawing loop uses, but I still need to confirm the loop uses exactly these conditions.

I'll put the negation of that same condition into the `FindAll` predicate alongside `Groupe == 0`. The rounding stays unchanged, so each printed line and the subtotal still round the same way. A shared helper would avoid copying the condition. That is a larger refactor, though, and I'm keeping this fix local; the duplication is the risk to keep in mind. Other group subtotals may have the same flaw and are worth checking. A test should print an invoice with "-" in its number and mixed `NoFacture` lines, plus a forfait transaction with details hidden. In both cases the miscellaneous total should equal the sum of the visible lines.